The NZS 3404 transverse-stiffener width equation does not log like the other equations. Both of its branches, with and without a times factor, hand the placeholder values to AddEquationToLog as loose trailing arguments. The other equation classes pass them as one string array, followed by the reference and the priority. As a result the calculation report can lose or misplace the "ASI DG12 p. 66" reference and the High priority, or the call may no longer build. Both branches should log the full formula, with their reference and priority, the way the other equation classes do.

When logging is active, this equation writes one of two formatted strings. Which one depends on whether a times factor applies. Both strings use the shared leading tokens "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~" and "~*B~" in slots 0 to 5. After those come the nomenclature display names for w, t_wc, f_yw and s_stiffAvg, and then the smart-string values of t_wc, f_ycw, s_stiff and Result. The last two arguments are "ASI DG12 p. 66" and EQuationPriority.High. The trouble is that every value goes in as a separate positional argument.

The equation classes nearby build the values as a string array and pass the reference and priority after it. That points to AddEquationToLog taking a format, a string array of arguments, a reference string and a priority. The loose form here cannot bind cleanly to that signature. Depending on which overloads exist, the call either fails to compile or folds the reference and priority into the format arguments, so the log entry carries no source or priority. I still need to check exactly which overload it resolves to today. Either way, the fix is the same.

My plan is to wrap the format values in an array in both branches and leave the reference and priority as the trailing arguments. I considered changing AddEquationToLog to take params, but I'm not doing that. A params array would have to come last, so the reference and priority would have to move in front of it, and every other equation would need changing. Matching the convention the rest of the code already uses is the smaller and more consistent change.

Since the placeholders now index into an explicit array, I checked the numbering. In the times-factor branch, the six tokens plus w, TimesFactor, t_wc, f_yw and s_stiffAvg fill slots 0 to 10, and the four values fill 11 to 14. This matches the highest placeholder, {14}. In the other branch there is no TimesFactor, so the names end at 9 and the values fill 10 to 13, matching {13}. The times factor is still formatted with DataType.None, while the newer classes use Unitless. That is beyond this fix, but it may be worth a look. Other NZS equation files that use the same loose style probably need the same treatment, and I should search for them.

A test should enable logging and call the calculation both with and without a times factor. It should check that each log entry has the "ASI DG12 p. 66" reference and High priority, and that no placeholder is left unformatted or filled with the wrong value.